The test suite's shared helpers need two fixes. Every published test message has single-line content, so nothing checks that multi-line content survives publishing, both on the blog and in the offline local copy. Also, each test class writes its own way of adding or deleting a category through the main window, and these near-identical copies drift apart. The message helper should produce multi-line content, and every test class should share one way to add and remove categories.

Publier fills RichTextBoxContenu with "Contenu de " plus the title, clicks ButtonPublier, then picks the post in ListBoxPost and returns its id from the file. Because the content is one line, a break being lost or mangled on the way to the blog or to the temp .msg file would go unnoticed. I will add a vbLf and a second line. Then MessagesTests can assert the full description the blog returns. It can also check that the offline file's "contenu" entry comes back as two lines. Any existing assertion on the old single-line text has to follow, which probably means only the description check in MessagesTests.

For categories, CategoriesTests has a private Ajouter helper. SynchronisationTests has a Categorie sub with a Boolean that switches between add and delete, and some tests inline the Choisir plus ButtonSupprimerCateg steps. I will add two plainly named subs to this shared module, AjouterCategorie and SupprimerCategorie, instead of one sub with a flag, because a Boolean argument reads badly at call sites. AjouterCategorie fills TextBoxCateg and clicks ButtonAjouterCateg. SupprimerCategorie selects the name in ListBoxCateg with Choisir and clicks ButtonSupprimerCateg. Then the private copies in both test classes go away.